The timer helper that turns durations into the battle frame timer's units is named MicroSec, but the timer works in milliseconds (as FixedMSTime suggests). The name misleads anyone reading or adding delays, so it should say milliseconds. The unit method RefreshCustomeAI also has a typo to fix.

In this file, the skill pre-time wait and the summon lifetime both pass a duration through MicroSec() before handing it to FrameTimer.WaitAsync or adding it to FrameTimer.FixedMSTime for Delay. Adding the result to FixedMSTime implies the value is in milliseconds. So the helper probably converts seconds to milliseconds, and only its name is wrong. I am renaming it to MilliSec and leaving the math alone. Changing the math to produce real microseconds would alter every timing in battle, which is not what I want.

The helper is used in both forms, as an extension on Fix64, float and int, and as a static FixHelper.MicroSec call. Every caller has to move over: buffs, bullets, skill waves, behaviour-tree waits, stealth and the unit animation callback. The definition in FixHelper and each of its overloads still need a look so none are missed. While I'm in there I'll also rename RefreshCustomeAI to RefreshCustomAI along with its callers. A test should confirm that for a given input the renamed helper returns the same value as before, so that delays and waits fire on the same frames.